After a referral on Register Deal or Add Product, the referral quote's SaleAmount and SaleTaxAmount are kept whenever the quote carries products, so the middle tier may recalculate them. They should be reset to zero in those flows, with Edit Deal left unchanged. The general-message check should also not fail when no quote result exists.

The comment above the reset says the rule plainly. A null QuoteResult.MviQuote means Edit Deal, where the referral may apply. Any other case is Register Deal or Add Product, and SaleAmount and SaleTaxAmount must be zeroed. The present condition, MviQuote?.Products?.Count == 0, is true only when MviQuote exists and has an empty, non-null product list. A normal Register Deal quote with products skips the reset, and so does a quote whose Products is null. Testing MviQuote != null matches the comment directly, and I prefer it to patching the count check. A null QuoteResult also counts as the Edit Deal path and leaves the amounts alone.

Further down, the GeneralMessage check reads QuoteResult.GeneralMessage without a null guard and would throw if QuoteResult is null. Making it QuoteResult?.GeneralMessage is enough. The ShowMessage call inside the branch only runs when that string is non-blank, so QuoteResult is non-null there.

Tests should pin three cases. A Register Deal or Add Product flow with a populated product list gets zeroed amounts. The Edit Deal flow keeps its amounts. A null QuoteResult raises no exception.